In the blood liquid window, the method that refreshes the displayed amounts of the three health potions uses opaque local names (t1, t2, t3). A reader has to look back at which ID each lookup used to know which potion is which. Rename these locals so each one clearly says which potion size it holds. Behaviour should stay exactly the same.

RefreshLiquidAmountLabel looks up three tools from pvz_wareHouseManager by hpLiquidMiniID, hpLiquidMediumID and hpLiquidLargeID. It then writes each tool's Get_amount() into tool_amounts[0], [1] and [2], or "0" when the lookup returns null. The locals t1, t2 and t3 carry no meaning. The pairing of mini with slot 0, medium with 1 and large with 2 is only implied by declaration order, which makes a mismatch easy to miss during later edits. I'll rename them to miniTool, mediumTool and largeTool and change nothing else.

The repetition suggests folding the three null-check blocks into a loop over ID and index pairs, or into a small helper. I'm keeping this to a pure rename so it is trivially reviewable and carries no risk of shifting an index. Restructuring can come separately if it's wanted. The names are method-local, so no other code is affected. The null branch still writes "0", and each label index stays paired with the same ID. No new test is really needed. An existing check, if there is one, should still confirm that each slot shows the matching potion's amount and shows "0" when that potion is absent from the warehouse.